When the server's returned XML has spot elements sitting directly next to each other, or a spot right after the header, some spots are silently dropped from the catch. Every header and spot element in the response should be processed, whatever the whitespace between them.

The loop calls reader.Read() at the top of each pass. For header and spot elements it then calls ReadOuterXml, which already leaves the reader on the node after the element. If that following node is itself a sibling element, such as the next spot with no whitespace in between, the loop's Read steps over it before it is looked at. Whether a spot gets dropped therefore depends on formatting, and the old comment claiming the next Read simply continues after the element is wrong.

I restructure the loop to do one initial Read and then loop while !reader.EOF. After ReadOuterXml it continues without reading again, and it calls Read only for nodes it does not consume. This keeps ParseHeader and AddAsset unchanged and avoids switching to ReadToFollowing or an XmlDocument. The EOF check ends the loop, including when the last element consumed is at the end. A test should feed compact XML with a header followed by adjacent spots, check that each spot is added once with the right media path, and do the same for input with whitespace between elements.